Player, game and mission status checks across the UI compare against bare numbers such as 750–756, 550–553, 580/581 and 650. Nobody reading PlayerInfoEntry can tell what 752 or 751 means without looking it up, and a typo in one of these numbers would go unnoticed. The checks should read by name while keeping exactly the same behaviour.

PlayerInfoEntry shows a player's state. Status 752 shows "ACTIVE", 751 or 750 shows "WAITING FOR GAME START", and 756 shows "FINISHED". After that, " - N points" is appended when the score is not negative and the status is neither 751 nor 750. The same raw numbers for game status, game type and mission status are scattered through GameEntry, GameInfoScreen, GameQueueScreen, CreateGameScreen, JoinGameScreen, MainMenuScreen and MiteNiaGame.

I'll compare against named members of GameEventTypes, cast to int, because Status, GameStatus and GameType are ints. That way no field types or serialization change. In this file 752 maps to PLAYER_STATUS_ACTIVE, 751 to READY, 750 to STANDBY and 756 to FINISHED. Elsewhere the mappings are 754 to ELIMINATED, 550/551/553 to GAME_STATUS_NEW/ACTIVE/ENDED, 580/581 to GAME_TYPE_KILLORBEKILLED/STANDARD, and 650 to MISSION_STATUS_ACTIVE. Changing every site together keeps one consistent vocabulary.

Behaviour must not change, so each enum value has to equal the old literal. That needs a look at GameEventTypes' declaration. The existing comment in this file still says "750 and 751", which is probably fine as a cross-reference. A test should check the displayed text for each status, including the unknown-status fallthrough and a negative score, and should pin each enum member to its numeric value.